Several garage customization paths misbehave. Saving the player's setup actually reloads it, so edits such as a paint's ambient offset are gone after a restart. Loading the factory from a given save source ignores that source. A paint controller with its own sample id reads and writes the shared paints' colours, or uses the wrong slot. Switching a body to "no vinyl" leaves the old vinyl texture visible. Calling Set or GroupingSet with no argument on a part should select the default part and raise exactly one change. A missing entry in a part's auto list must not shift which model is shown. All of this should be covered by tests.

Today `LoadSaveController.SavePlayer` clears `currentProcess` and then calls `Load(string.Empty)` on the player's customization controller. That is a plain slip: the method named "save" reads the stored setup back over whatever the player just changed. Any edit, such as setting a paint's `ambientColor.Offset_S` to -0.5, is lost when the program restarts. The fix is to call `Save`. In `LoadToFactory` the `source` parameter is accepted and a fresh `CurrentProcess` with `writeToPreffs = false` is built, but `sourcePreffTarget` is never set from it. The factory therefore loads from wherever it would by default. Assigning `source` there is the smallest change that matches how a save already targets a `SourcePreff` through `currentProcess`.

In `CCC_Paint`, the sample helpers build keys from `uniqueSamplesId`, the container name and an index. `LoadAllSamples` writes into `container.items[i]`, the shared paints. When a controller has its own samples, `GetItem(i)` is probably what resolves to that controller's copy, so I use it instead. Otherwise loading a copy's colours overwrites the shared body paint. `LoadSample` and `SaveSample` locate the slot with `container.IndexOf(actual)`. If `actual` is a copy, it is probably not in the container, so the lookup gives the wrong index, likely -1. `preffId` is the slot the controller already tracks, so I key on that and do not search for the object.

For the vinyl, `C_Paint.ReleaseVinyll` only clears `_VinylTex` on the cached materials of the paints in `uniqueTabs`. The paints in `items` keep their vinyl, so the body still shows it after switching to vinyl 0. I extend it to walk every paint in `items` and each of its `allAoTextures`, nulling the texture on `GetTexturedMaterial(tex)`. `AsignVinyl(0)` probably reaches this path, but that still needs checking. Nulling the texture through `GetTexturedMaterial` exposes another problem: outside play mode that method makes a fresh material clone and calls `materialsCache.Add`, which throws once the texture is already cached. Writing through the indexer lets the new clone replace the old entry, and the doc comment should say so.

`PaintableObject.OnDisable` unsubscribes from `Target`, which in edit mode may resolve to a different controller than the one `OnEnable` hooked. The original subscription would then leak and keep repainting. I remember the enabled target in a field and unsubscribe from that, then clear it.

The spoiler behaviour lives in the mono player item code, which I still need to review. `Set()` and `GroupingSet()` with no argument must land on `preffId` 0 and fire `OnChange` exactly once each, not once per step. When `autoContainer` holds a null before the chosen entry, `Set(2)` must still show Spoiler_Duckbill and hide GT_Wing. A missing entry is skipped and does not count as a position.

The tests should pin each of these down in the garage test class. The first checks default selection, change counts, `Spoiler_None` shown, and the null-entry case. The second saves, restarts and reads back the offset. It then saves a factory tire diameter of 0.75 into a `SourcePreff`, sets it to 0.25, loads that source, and expects 0.75 again. The third uses a second `CCC_Paint` over the Street's body container with its own `uniqueSamplesId`. It expects its slot and offset to survive a restart while the shared item 2 keeps an offset of 0. The fourth assigns a vinyl pair to the body texture and expects `_VinylTex` on the body renderer to be set, then null after switching back to vinyl 0.